The browser tests cannot yet cover the move-in page, because the test database helpers only create a bare address. A move-in needs the address's account settings, such as the account class and how many owners and tenants are allowed, plus the services offered there. It also needs any existing occupant's account and responsible party. Without these, there is no way to check that opening a move-in at an owned address shows the owner, the occupant prompt and the tenant flow correctly.

Right now the test helpers can insert a plain Property.ADDRESS row through Address. They can also create service options, but nothing ties an address to billing. For the move-in window to render, the address needs a row in Billing.ADDRESSACCOUNTFIELDS with an account class and owner and tenant maximums, plus Billing.ADDRESSSERVICE rows for the services. The owner message also needs an existing Billing.ACCOUNT at the address with a status, and that account needs a Resources.IDENTITY linked through Billing.RESPONSIBLEPARTYLOG so the page can print the person's name.

I'll add two helpers. MoveInAddress builds on Address and fills in the account fields. It defaults to class 2 and one owner and one tenant, because the owner scenario depends on a maximum of one owner; that is what produces the "another owner cannot move in" text. It offers service options 2 and 4 to both owners and tenants, so the tenant path lists provided and optional services. Those keys are probably seeded by the setup, which I still need to confirm. Occupant creates the identity and the account with a unique number built from the occupant's first letter. It backdates the move-in date and the responsible-party effective date by one year, so the occupant is clearly current on today's date.

The new move-in tests should pin down several things. An owned address should open ManageMoveInAccount.aspx showing the formatted address, "Olive Owner is currently the owner.", the owner/tenant prompt and the one-owner block, with no script errors. Choosing Tenant should clear the block and show the date, existing-customer and service sections. An unknown address key should give the applet's load error and open no second window.